Health components misbehave when they have no PhotonView, for example on objects that are not networked. Taking hits or dying can throw a null reference. Separately, health syncing after a master client switch is tied to whoever becomes master, not to who owns the object. Health should work without a PhotonView, and syncing should follow ownership.

Right now the Health script uses photonView unconditionally in several places. The two hit paths check photonView.isMine before calling GotHit, and the death path reads photonView.viewID before sending the NewHealth RPC. On an object without a PhotonView, each of these throws. OnMasterClientSwitched also decides whether to keep the SyncHealth repeat running from newMasterClient.isLocal. That means a client that becomes master starts syncing every Health object, including ones it does not own. Meanwhile the real owner may have its sync cancelled just because it is not the new master.

I'll guard each use with a check that the PhotonView exists. An object with no view counts as locally owned for GotHit, so hits still register offline. The RPC is skipped when there is no view or its viewID is 0. For the master switch I'll key on photonView.isMine, so only the owner keeps SyncHealth invoking. Tests should confirm that hits and death on a view-less Health run without errors and still call GotHit. After a master switch, only the owning client should be running SyncHealth. Other places in the file that touch photonView probably deserve the same look.